Several source files carry using directives that point at namespaces that are gone, renamed, or spelled with the wrong casing, plus imports nothing uses. This probably causes build errors or noisy warnings. The imports should resolve cleanly, keeping the build green and the files readable.

This file imports ZaldeTec.ExternalUserImport.SerializationTypes, ZaldeTec.ExternalUserImport.Managers.Interfaces and ZaldeTec.Helpers.EmailSenderHelpers. It already imports ZALDETEC.ExternalUserImport.DTO in the upper-case form, so the serialization types probably live under ZALDETEC.ExternalUserImport.SerializationTypes. The mixed-case directive likely does not resolve, because C# namespaces are case-sensitive. The managers and email-helper namespaces look unused here, or no longer exist. I will swap the serialization import for the ZALDETEC spelling and drop the other two rather than add compatibility namespaces. Aliases would only keep stale names alive.

The same cleanup runs through many other files. Some drop unused imports and some fix casing, for example ZALDETEC.Audit.SerializationTypes becoming ZaldeTec.Audit.SerializationTypes. The risk is removing a directive that one type in a file still needs, or importing two namespaces that expose the same type name. The check that matters is a full solution build with no unresolved-type or ambiguous-reference errors. Ideally unnecessary-using warnings in the touched files drop too.